The login screen's change-password button has no test. It should first confirm who is asking. If the user number and current password don't match, it should say "أدخل رقم المستخدم وكلمة المرور الحالية أولًا" and leave the password box as it was. With the right current password, the new password typed in its prompt should become the user's and fill the password box, so pressing Enter signs in with it. A regression here would lock users out or let anyone reset another user's password.

The login's change of password is driven from the button BtnChangePass next to UserNo and UserPass, and it probably opens an input box for the new password. What matters is the order. The current password has to be checked before anything is written, and the new one has to be usable straight away for BtnEnter. I want a test in SignInTests that goes through the real FrmLogin for both paths rather than calling the update on its own, because the bug I care about is the screen's wiring.

The test sets up the same way as the other sign-in tests. It clears AccessPort in both the company's connection settings and the TelvaBexModule field, and closes the shared SilaDataAccess connection so the login opens its own. It builds the form with UseAtomicStartup and ReturnToCompanySelectionOnCancel, as the real start-up does. First it puts in the admin's number with a wrong password and presses change, answering any box with "51" through SalesJobTests.Boxes. It then asserts that the message appears and that UserPass still reads "wrong", so a bad check does not quietly swap the password. Next it puts in the real admin password and presses change again. UserPass should now read "51", and pressing Enter should leave DialogResult as OK. I join whatever Noting collected into the assert message so a failed sign-in explains itself.

The admin's password is shared by the other tests, so a Finally block writes SignedInCompany.AdminPassword back to TblUser. That holds even if an assert fails partway. Otherwise one failure here would break every later sign-in.